The test suite leans on narrow calculation edge cases and barely touches what users actually do in the app: pasting multi-cavity data, planning blind attribute tests, searching the MSA archive, printing the company header. Refocus the tests on those workflows and trim low-value edge-case tests so the suite stays lean.

In the Gage R&R tests, Pooling_OnlyWhenPValueExceedsAlpha reruns the no-interaction study, where p = 0.127, with alpha 0.2. It asserts that the interaction is not pooled, that AnovaTable[2] keeps 8 degrees of freedom, and that AnovaTable[3] has a fixed sum of squares. It only checks the pooling threshold in the other direction, for an alpha the app probably rarely uses. The default-alpha test just above it still covers the pooled case. I'm dropping it along with similar edge-case tests in the statistics and admin files: kappa returning null, Anderson-Darling not being computable, the run-of-ten rule, PIN validity and the lockout sequence.

The risk is that the branch where the interaction is kept now runs untested. I still need to check whether another Gage R&R case with a significant interaction covers it before accepting that. The test budget goes to workflow tests instead. These cover parsing a pasted two-column table with decimal commas and finding the weakest cavity, blind codes and orders per session, archive search across subfolders that lists only PDFs, and the report header falling back to text when the logo file is gone.